This form in the WeltaRia namespace does not build cleanly. The bare qualified type names on two of its fields, the data-access interface and the previous brand-discount list, resolve against the wrong namespace or fail to resolve. It has to build again without any change in behaviour.

Two fields in this form use partly qualified names: oDataAccess is typed IDataAccess.IDataAccess and m_oPreviousBrandDiscounts is typed NameValue.clsNamefValueList. They rely on a leading segment such as IDataAccess or NameValue being looked up as a namespace through the surrounding context. The same interface, IDataAccess, is also the name of its own namespace. So a bare first segment can bind to something else, or to nothing, depending on which usings and nested namespaces are in scope. That is a compile failure, not a runtime bug.

The most direct fix is to write the full names from the root: ZALDETIA.IDataAccess.IDataAccess and ZALDETIA.CommonLibrary.NameValue.clsNamefValueList. Other files in the project probably need the same treatment or a type alias. An alias suits a file that uses the name many times. For two field declarations, full names are clearer. Other partly qualified names in this file, such as CommonLibrary.DealerCustomerPaymentTerm and Contacts.clsContacts, still need a look. The check here is that the project compiles; no behaviour should change.